Anyone waiting on the record-converted signal may read the last record duration before it is updated, and so get the previous recording's value or zero. Once conversion is signalled, the duration of the just-finished recording should already be available, so callers report correct lengths.

Right now the conversion path computes dateRecordDuration, writes the converted file, and calls _evtRecordConverted.Set(). Only after that does it try to delete the source file and clear _currentFileRecorded, and only then does it assign _lastRecordDuration. The comment says the event is set early on purpose, so waiters are released as soon as the converted file exists. A thread that wakes on that event and reads _lastRecordDuration right away is racing the assignment and can see a stale value.

The fix is to assign _lastRecordDuration just before _evtRecordConverted.Set(). I keep the early signal rather than moving Set() after the delete, which would delay waiters on file I/O. The trace line stays where it is and logs the same value. I should still check whether other paths that set the event also set the duration first. A test should wait on the event and assert that the duration matches the new recording, not the previous one.